The key-handler options control has casts that convert values to the type they already have: an int tag cast to int before comparing it to the virtual key, and the DPI fallback cast to uint before it is stored. They hide what actually converts and make readers wonder why. The wanted result is the same behaviour with only the conversions that matter.

In the radio-button loop, intTag is declared as an int and filled by Int32.TryParse, so casting it to int before comparing it with TaskParameters.VirtualKey does nothing. In SetupDPIConfigurationArea, when Dpi1 is null or zero, the code writes fallbackValue into Dpi1 and uses the result for DpiVal1. The inner cast on fallbackValue is probably redundant because that value is already a uint. Dropping it still compiles only if fallbackValue converts implicitly to Dpi1's type, so I will confirm its declaration. I keep the outer (uint) because the assignment expression has Dpi1's type. The null check shows that type is nullable, and DpiVal1 needs a plain uint. The casts on Dpi1 in the condition and in the else branch also stay.

This is one part of a wider cleanup of the same kind in the controls, such as the as-casts on curCtrl.Task and the (double) on MaxHeight, so I leave the logic alone. A test should check that the radio whose tag equals VirtualKey becomes checked. It should also check that a null or zero Dpi1 with fallback 6 sets both Dpi1 and DpiVal1 to 6, and that a non-zero Dpi1 is left as it is.